Several tests that need email each start their own local SMTP receiver and write the same set of [EmailSettings] entries by hand. Some of them leave out the username or password, so the state left behind differs from test to test. I want one shared, consistent way for tests to switch mail on against a local receiver with no login, so mail tests stay short and alike.

Today every mail test creates a SmtpEmpfaenger on port 0 with a mailbox folder, then writes Enabled, From, SMTP-Server, the receiver's port and sometimes Username and Passwort into [EmailSettings]. The copies have already drifted. The UstId test clears both credentials. The service log-timer test clears neither. The Send_LogFile test clears only the username. Under Mono there are no default credentials, so a leftover user or password from an earlier test could make a send fail. The shared test base already has helpers that write INI sections, so I am adding a static helper there. It starts the receiver, writes all six keys including empty Username and Passwort, and returns the receiver so callers keep their using block and dispose it as before. This needs the Dienste namespace in that file.

Callers then replace their own INI lines with the helper call. The UstId test still sets its own receiver key and still writes Enabled; the second Enabled write does no harm. A test should confirm that mail still lands in the mailbox folder and that the credential keys are empty once the helper has run.